PropertyItem, the settings-list item that the chart, scalper, ladder, heatmap and order-entry panels share, has built up dozens of interchangeable names for the same few things. There are many static lookups that just call Find or GetValue, and many properties that all read and write SortIndex, ParentGroup, IsVisible, Enabled, DependentNames, CompareValue or Items. Some of these names are unreadable. The class is hard to read, and it is easy to set the wrong field. I want one clear name per concept, with every panel using it, and the settings behaving exactly as they do now.

Today PropertyItem carries large blocks of pure forwarding members. Static helpers such as getProperty, GetPropertyByName, FindByKey, RetrieveWith, PropByName, getElementByKey and an unclearly named __n15cc978ea4aca51199574e49 all return Find(properties, name). GetPropertyValue, GetValueOrDefault, FindValue, GetPropValue and PropValue wrap GetValue, with and without a default. The instance aliases fall into groups. Order, SortOrder, sort, order, Position, DisplayOrder, Index, CategoryOrder, ValueGroup and ObjectId all map to SortIndex. Separator, SeparatorGroup, CategoryItemName, GroupId and GroupID map to ParentGroup. Actual, visibleOnCondition and AvailableQS map to IsVisible. ComboValues, ComboItems, values, Enum, ListName, Combo and Args map to Items. The DependentProperties family maps to DependentNames, and DependencyValue, EnableValues, VisibleWhen and DependsOnValue map to CompareValue. None of these adds behaviour, so removing them changes no stored state.

The need comes from each panel having named the same field its own way, as the leftover comments about the scalper, heatmap and ladder lists say. The cost is real. A reader cannot tell that ObjectId and PropertyOrderInGroup are the same slot. Some aliases also point somewhere a reader would not expect. The lowercase defValue maps to CompareValue, while DefValue maps to DefaultValue. Args maps to Items, and Minimum maps to MinValue. When a caller moves off one of these, I have to map it by the field it actually touched, not by how its name sounds.

I considered marking the aliases [Obsolete] and leaving them in place. That keeps the clutter and only moves the problem into warnings. Deleting them outright lets the compiler list every remaining caller, and each one is a mechanical rename to the canonical member. For example, the scalper's properties list and its callBack should move to Find, ParentGroup and IsVisible, and to the ordering and linking names that remain on the class. I keep the members that other code probably still references, such as Visible, Index, Values, DefValue, ConditionalPropObject, linkIDs, RelatedIds, FindProperty and FindPropertyByName. I still need to confirm each one against the build rather than assume it is unused.

Two edge cases need care. First, Enabled's setter also sets IsEnabledFlag. Callers of IsEnabled, IsEnable, Available, linkedEnabled or _dependence must go through Enabled, not write the flag or the backing field directly, or the editor state diverges. Second, the GetValue wrappers came in two arities. Callers that passed no default must map to the two-argument GetValue, not to a form with an explicit null, so that any special handling there is preserved. ToXml and the other XmlNode alias go away. Callers that need a node use ToXmlNode, and those that need an element keep ToXmlElement.

The rest of the work lies in the callers across the panels: scalper, heatmap settings, ladder, order entry and chart. Every object initializer and lookup that used a removed name gets the canonical one. The same sweep is a good moment to tidy nearby unclear identifiers in those files where a clear name already exists.

A test should pin down that the settings lists come out the same. For each panel, it should check the same sort positions, parent groups, visibility, linked property names and combo items as before. It should also check that callBack-style readers still find their items by name and read the same values. A round trip that sets Enabled and then reads the editor's enabled flag would guard the one alias that had a side effect.